After the first-run setup, where the database is unreachable and the user goes through the settings and the coding form and leaves with خروج and بازگشت به صفحه اصلی, the main panel loads but may not take clicks. The exit paths only hide these forms. Leaving them should really close them, so the panel works again.

Today the coding form's خروج handler (button1_Click) only calls Hide. When saving the coding settings fails, the catch block logs through Globals.WriteException, hides the form, and calls Close only after the message box returns OK. The settings form, the exit buttons of other forms, and btn_garm_Click all hide in the same way. The hidden instances stay open and keep their state. My guess is that a form hidden this way during the first-run chain still counts as open to its owner, which leaves frm_panel disabled after it finishes loading. I want to close instead of hide on all these exit paths. One other fix would be to re-enable the panel by hand, but that hides the cause and leaves forms hanging around.

In the catch block I put Close before the message box and keep the Close after OK. I still need to check that a second Close on a form that is already closed, or on one shown with ShowDialog, does no harm. Some comments I'm deleting said that Hide kept the instance around for the next Show. So any caller that shows the same instance again needs a look, because it will probably have to build a new one. A test should drive the whole first-run path: a bad DBServer, the database saved in frm_setting, btn_sabt and then button1 in frm_coding, then button3 in the settings. It should then check that the panel reaches loadComplete and that it is Enabled.